The side-distance switch in the edge layout code matches on bare numbers (18, 12, 14, 16) for left, top, right and bottom. A reader has to guess which side each number is. The cases should name the sides they handle so the logic reads clearly and can be checked, with behaviour unchanged.

Today the switch returns the absolute gap between a point and one edge of a rect. For case 18 it measures against rect.X, for 12 against rect.Y, for 14 against rect.X plus rect.Width, and for 16 against rect.Y plus rect.Height. Any other value falls through, and the comment says the distance is 0 there so the attach counts as near. The arithmetic is correct, but the numbers do not say what they mean. I want to replace them with the named side constants on BoxInfo: LEFT_SIDE, TOP_SIDE, RIGHT_SIDE and BOTTOM_SIDE. Each one's meaning follows from the edge it is measured against.

This only keeps behaviour unchanged on one condition: each constant must actually equal the number it replaces, meaning LEFT_SIDE is 18, TOP_SIDE is 12, RIGHT_SIDE is 14 and BOTTOM_SIDE is 16. I still need to look at BoxInfo to confirm those values. The constants also have to be compile-time consts, because C# case labels need constants. Nothing else in the file needs to change. A test should pass a point and rect for each of the four sides and check the returned distance. It should also pass some other side value and check that the result is 0.